Several test classes each build their own cube, blue radar, hints, pickups and first-person player, either through private helpers or through the shared scene-building class. As a result that class is growing test-only prefabs, and the same cube is defined in more than one place. A new radar test also needs a cube, which would mean copying the helper again. I want the test-only prefabs gathered in one place that every test can reach, with the shared scene pieces left to the example. Every existing test should keep behaving the same.

This test class has a private static Cube(x, z) helper. It creates a "Cubo"-tagged object at (x, 0.5, z) with a "UI" child, a BoxCollider, a SphereCollider of radius 0.4, a Rigidbody and an Animator, and then adds Cubo with groundLayer set to layer 9. Two tests call it: CubeIsTakenCarriedAndThrown, and the one that spawns a loose cube and a cube on a switch next to a wall. The radar test now needs the same cube, to check that leaving astral returns a held cube to (30, 0.5, 30). The helper is private to this class, though, so the radar test cannot use it.

I am moving the test-only builders out of the partial Scene class into a separate static Prefabs class. That class imports Scene statically so it can still call Obj and Add. Cube should live there next to BlueRadar, Hint, TutorialHint, Item and FirstPerson. I could make the local helper internal and call it from the other test class, but that would tie two test fixtures together, and the cube is a prefab like the others. So I delete the local copy and call Prefabs.Cube from all five cube sites. The astral and radar helpers in this class stay here.

The moved Cube has to match the deleted one exactly: the same position offset, collider radius, ground layer mask and UI child. CubeIsTakenCarriedAndThrown asserts on cubo.UI, and the radar test expects y to be 0.5. Every other caller of Scene.Item, Hint, TutorialHint, FirstPerson and BlueRadar also needs to switch to Prefabs, and the existing tests should pass unchanged.